The game data loader and the runtime game data use field names that don't match what the fields hold. The START value lives in CurrentMapId and the END value in StartMapId, and END is copied into a field called Score. Specials are stored as SpecialFlags and then Npcs, hints as Cutscenes, default responses as Notes, and the title as Name. A location's long/short text ids and first-visit/other-visit special ids are called NorthLink, EastLink, SouthLink and WestLink. Every field should be named for what it holds, so the loader, save/restore and command handling can be read and maintained safely.

Right now GameState parses the data file into fields whose names describe something else. In the record switch, the "START" case writes CurrentMapId, "END" writes StartMapId and "TITLE" writes Name. The four LOCATION fields after the id land in NorthLink, EastLink, SouthLink and WestLink. Real directional exits exist separately as NorthExit, SouthExit and EastExit. "SPECIAL" records go into SpecialFlags, the local-data pass fills Notes, and the final response load fills Strings. Downstream, the mapping code copies StartMapId into a field named Score, and a comment has to explain that ChangeLocation treats reaching Score as the end of the game. SpecialFlags becomes Npcs and Hints becomes Cutscenes. The worst case is the first-visit check, which reads tempLocationChange.SouthLink and looks it up in Npcs. Nothing about that line says "run the first-visit special".

The cause is only naming. The values flow correctly; the labels lie. So this is a rename across the model, not a behavior change. In GameState I want Title, Responses, StartingLocation, EndLocation, Specials and DefaultResponses. On Location I want LongTextId, ShortTextId, FirstVisitSpecialId and OtherVisitSpecialId, matching the field order f[2] to f[5]. I'm taking the names from what the runtime game data already uses: StartingLocation, Title, Responses and DefaultResponses. Where the runtime uses a wrong name, I'll rename it as well: Score becomes EndLocation, Npcs becomes Specials, and Cutscenes becomes Hints. The loader and the game data then agree, and the mapping becomes name-to-same-name. I could just add comments, the way the existing Score comment does. But a comment is exactly what this code already leans on, and it didn't stop the confusion.

Every reader of the renamed fields has to follow. That means the loader-to-game-data mapping, the first-visit special check, CommandProcessor.GetAHint and the item-special execution path, and the save/restore writer and reader that walk the specials. ChangeLocation's end-of-game check probably compares against Score and must switch to EndLocation. That code and any reader of the other-visit or text ids still need a look. Scripts and ItemStates keep their names. They're not part of this pass.

The edge case to watch is ordering. I must not swap meanings while renaming. START has to stay the source for StartingLocation, CurrentLocation and SavedLocation. END has to stay the end location. f[4] must remain the first-visit special and f[5] the other-visit one. The save format writes the specials count and then each id/flag pair, and that order must not move, or existing saves break.

A test should load a small data file and check a few things. StartingLocation and EndLocation should equal the START and END values. Each location's four ids should match columns 2–5. Entering an unvisited location should execute the special named by FirstVisitSpecialId, and a hint should be chosen from Hints. A save/restore round trip should preserve each special's Triggered flag.